The integration tests start several in-process app servers, one per test class or even one per test. FAS, though, is provisioned only once per process. So whichever class runs later has to repoint FAS hosts and log in or sign up again to follow a server that may already be stopped. The result is fragile and depends on test order. The goal is for every test class to share a single server for the whole run, with FAS booted once against it.

Today PlayTests holds a static AppServerFixture for the whole process. It records FAS.ProvisioningEndPoint and writes it back in its constructor. Then Boot compares FAS.Host with the authority of that endpoint, and when they differ it overwrites the host and calls FASUser.RelogIn. SocialTests and MediaTests each have their own copy of this workaround, and RankingTests starts a fresh server for every test and never stops it. All of this exists because FAS provisions only once per process, so each class has to drag FAS over to its own server.

I'll turn AppServerFixture into a collection fixture on the "Engine" collection. It starts one server with a seed that includes the extra boards the tests need, points FAS and the ad and upload hosts at it, and boots FAS once. PlayTests then takes the fixture through its constructor, sets Application.DataFolder, calls FAS.Init, and just waits for initialization and login. The host comparison and the relogin go away. RankingTests gives each test its own board on the shared server, which replaces the per-test servers. The tests should check that a class booted after the others still ends up logged in without doing anything extra.